In SiegeManager, several local variables in the tutorial and end-of-game logic have names that say nothing about what they hold: reallyCount, numDogs and tutMe. Anyone reading the pile-clear tutorial trigger, the Table Clear achievement thresholds or the FLATLAND check has to work out by hand what each counter means. Give these locals descriptive names so the code can be read and maintained without that guesswork. Game behaviour must stay exactly the same: the same achievements, tutorial flags and prefs, under the same conditions.

Three locals carry misleading or meaningless names. In the tutorial block, reallyCount goes up once for each of r1, r2 and r3 that is true, and when it equals 1 it sets doneTutorialPilesClear and shows tutorialPilesClear. The r flags appear to mean that a row still has cards, so the count is really the number of rows with cards. Further down, numDogs goes up once for each hand in piles whose cards.Count is greater than 0, so it counts non-empty piles, and the FLATLAND achievement fires when it equals 9 and clear is true. Then tutMe holds the sum of the ObscuredPrefs totalClears_ values for single, double, cribbage, vegas and grit. It is compared against 1, 100, 250 and 500 for FINALLY, CLEAN, IMMACULATE and SPOTLESS, so it is the number of clears across all modes.

I'll rename them to rowsWithCards, nonEmptyPiles and clearsAllModes. I considered going further, for example pulling the five-mode sum into a helper or naming the magic 9 and the threshold numbers. That would widen the change and risk a behaviour difference in code that writes to prefs and grants achievements. A pure rename stays local and easy to review. The pref key strings, such as "totalClears_" + modeName, must stay byte-for-byte the same, because they index saved player data.

The main edge case is that each name must be updated at every use. numDogs is declared near the top of the method, incremented inside the piles loop and read much later at the FLATLAND check, so that later read is easy to miss. tutMe is used in four separate if statements. These are locals, so nothing outside their methods can refer to them. I should still check that the new names do not shadow a field or another local in the same scope, such as tCards or a member called nonEmptyPiles.

No test should need to change. To confirm the behaviour is identical, I would check three things. The pile-clear tutorial shows only when exactly one row has cards. FLATLAND is granted only with nine non-empty piles and clear still true. The clear-count achievements unlock at the same totals. A compile plus a quick play-through of a table clear should be enough.